The Aoe prefix that spares tamed creatures from non-PVP players is hard to read. It is full of redundant Object/bool casts and has a vague local named `flag`. Clean it up so the intent is obvious, without changing which hits are allowed or blocked.

The prefix casts the destructible to Character and bails out with true when that fails. It returns false when the Aoe has no m_nview and the character is not owned locally. Otherwise it computes `flag`: the owner counts the character as an enemy per BaseAI.IsEnemy, the character is tamed, the owner is a player and that player has PVP off. It returns true unless m_hitCharacters is set and `flag` holds. The explicit `(bool)(Object)` and `(Object)... == (Object)null` casts add noise. Unity's implicit bool conversion and overloaded equality already apply to Character and m_nview, so dropping the casts should keep the same Unity-aware null semantics.

I rename `flag` to `isSparedTame` and update the comment to match. The other option is just adding a comment, which leaves the misleading name in place. This is a readability-only change. A test should pin down that a non-PVP player's Aoe with m_hitCharacters set still skips a tamed enemy, and still hits when PVP is on.